Once the peak sign-up period ends while the window is open, a team that has already signed up must still be able to get into the scene. Its row should show both "已报名" and "进入场景", and tapping "进入场景" should send the enter request.

The existing peak tests cover a signed-up team's row, and one checks that no "+" sprite appears in MyTeam's tap area. Nothing checks what happens when the sign-up period runs out while the window is still open. In that case the signed-up team's only useful action is entering the scene. If the row drops that button, or wires it to the wrong request, players are stuck. I want a test that pins down that flow from the player's side, not from the internal state.

I build the team with TeamAsMember(1, 2), listen for "sPeakEnter" with Hear, and open the window through OpenFromHud as a player would. Then I assert that MyTeam shows both "已报名" and "进入场景". Tapping "进入场景" inside MyTeam should produce exactly one heard message, named "sPeakEnter". Assert.Single guards against duplicate sends. How the helpers model the lapsed sign-up period still needs a look. If the existing theory for the enroll and dissolve buttons fits, this check could join it, but the signed-up label check makes a separate fact clearer.